Debug logging across the game goes through a jumble of Logger methods: debugLog, DebugLog, DetailLog, debug, ShowLog, SimpleLog and Log. For debug output, every call site should use one consistent method, so the code reads uniformly and debug logging is simple to find, audit and switch off.

In InGameUIControl, the invalid-target checks in the scale and target routines and the null ready-caution UI case all call AbstractSingleton<Logger>.Instance.debugLog. Other classes reach the same kind of output through DebugLog, DetailLog, debug, ShowLog, SimpleLog or plain Log. None of these names tells a reader which are stripped or gated, and call sites can't be grepped reliably. So every debug-level call moves to DE_LOG, and error reports such as the DoctorAfter "not found" messages move to LOG_ERROR. I prefer a single method for each severity over keeping the variants as aliases, because aliases would let the drift come back.

The message strings and the surrounding control flow stay untouched, including the early returns after the invalid-target logs and the Logger.ENABLE_LOG guard in ControllableObject. I still need to check that DE_LOG and LOG_ERROR exist on Logger with compatible string signatures before I remove the old methods. I also need to sweep the remaining files for leftover callers. A compile is the real test. A check that no old method name survives would keep the rule in place.